The crane runway load cases come back from this method without meaningful names, so users and downstream output cannot easily tell them apart or refer to them. Each generated crane load case should carry a clear, sequential name such as CRANE1, CRANE2, and so on.

Right now the method builds a max and a min WheelLoadInfo from the crane's RMax and Rmin wheel loads. It calls CreateLoadCases on the runway twice, once with max on the first side and min on the second and once the other way round. It concatenates the results and returns the array directly. Whatever name CreateLoadCases assigns, if any, is left untouched. Because the two calls are independent, the names are probably not unique across the combined set either.

I'll capture the concatenated array and then number it in a single pass, setting Name to "CRANE" plus the one-based index. Renaming inside CreateLoadCases would affect its other callers and could not see the combined ordering, so doing it here is the narrower fix. This relies on Name being settable and on the cases being reference objects; I need to check both. A test should confirm that the names run CRANE1 through CRANEn in array order, with the max/min cases first, and that the count is unchanged.